When the character rig is built, the helmet camera is handed to the helmet's camera component while it is still active, and only switched off afterwards. The camera should already be in its final, disabled state before that component receives it.

Right now the builder does two things in one expression. It adds `HelmtCam` to the helmet and assigns its `helmetCam` field to a freshly created "Helmet Camera" that is still active. Only then does it go back, fetch the component again with `GetComponent<HelmtCam>()`, and deactivate the camera's GameObject. So for a moment the component holds a live camera that is meant to start off. Whether `HelmtCam` looks at the camera's active state during its setup still needs a look. Either way, the ordering is fragile, and the extra `GetComponent` round-trip only exists because the camera reference wasn't kept.

I'll create the camera into a local `helmetCamera`, call `SetActive(false)` on it, and only then add `HelmtCam` and assign the field. This drops the lookup and means the component never holds an active helmet camera. `Awake` on `HelmtCam` still runs before the field is assigned, exactly as it does today, so that behaviour is unchanged. A test should build the rig and check two things: the helmet camera's GameObject is inactive, and `HelmtCam.helmetCam` references that same camera.